The renderer code names Vulkan enum members in several inconsistent ways. The same single-sample count appears as `_1`, `Sample1` and `VK_SAMPLE_COUNT_1_BIT`, and the same half-float format appears as `R16G16B16A16Float`, `R16G16B16A16SFloat` and `R16G16B16A16Sfloat`. The Vulkan bindings now expose one naming scheme, so the rendering files that use the others need to be brought into line with it. That keeps the renderers building against the bindings. It also makes each enum value spelled the same way everywhere, so it is easy to search for and read.

In the sunbloom renderer, `VkSampleCountFlags._1` appears in four places. Two are the sample count for the main and occlusion render targets, which are created per viewport at the viewport's extent with `R16G16B16A16Sfloat`. The third is in the check that swaps the bound image view for the transparencies MSAA colour target when the main viewport runs with more than one sample. The multisample state of the pass pipeline also uses `_1` for `RasterizationSamples`. The format names in this file already use the `Sfloat` spelling the bindings expect. Only the sample-count member is out of step.

The fix is a rename to `VkSampleCountFlags.Count1` at every use. The underlying value is the same single-sample bit, so behaviour should not change. The comparison against `GameSettings.GetSampleCount()` still picks the MSAA colour target only when the setting is something other than one sample. The pipeline still rasterises at one sample. I could add a local alias or keep a compatibility shim, but that would keep the split naming alive. A straight rename is simpler and matches what the other renderers are getting.

Other files need the same treatment. The volumetric exhaust renderer uses `VK_SAMPLE_COUNT_1_BIT`, `VK_FORMAT_UNDEFINED` and `R16G16B16A16Float`. The raytracing renderer uses `SFloat` and `Sample1` spellings and `AccelerationStructureKhr`, which becomes `AccelerationStructureKHR`. The MSAA resolve uses `B10G11R11UFloatPack32`. The raytracing code compares with `>` against `Count1`, so the enum's ordering is relied on there; this is probably unchanged but worth a look. There is no new logic to test. A clean build is the main check. After that, I should render once with MSAA off and once with it on, and confirm that sunbloom and its occlusion targets still appear and still sample the right image.